Two arithmetic expressions in the acoustic playback code carry casts that do nothing: one in the progress-bar percentage and one in the sample-count calculation. They add noise and may trigger analyzer warnings. The aim is cleaner code that computes exactly the same values as today.

The progress update divides m_RdIndex by m_AcousticDataChan0.Length. Both are cast to double, but casting only the numerator is enough to make the division floating-point, because the denominator is promoted to double automatically. The sample-count line divides Length by 2 and casts the result to int. If Length is the usual int array length, integer division already yields an int, so that cast is probably redundant too. If Length turns out to be a long, dropping the cast would stop the build, so I'll check the declared type of m_AcousticDataChan0.

I'm keeping the numerator's double cast rather than moving it or rewriting the expression. Removing it would turn the progress calculation into integer division, which would almost always give 0. Behaviour should not change. The existing guard that m_RdIndex is at most Length stays as it is. A check should confirm that a half-read buffer still reports 50, and that an odd byte count such as 1,000,001 still gives 500,000 samples.